The inventory lookups in this service hand the collector an empty list of class descriptions, so nothing ties a managed object type to the information used to build it. The collector needs a mapping from type to class description instead, so that callers asking for one specific type (clusters, resource pools, templates, tasks) get exactly that type. This service must keep working against it.

Both generic inventory paths here, the one returning VIObjectInterop items and the one that downcasts the stream to T, call _client.QueryService.CollectList with a new, empty List<ManagedClassInfo> as the first argument, followed by the upcast container list, the recurse flag and the id and name lists. The collector is moving to a Dictionary<Type, ManagedClassInfo>. The new query code builds such a mapping keyed by classInfo.Type and passes it both to CollectList and to CollectListByObjectFullId, so these two calls no longer match the signature.

Both calls passed an empty list, meaning "no type restriction", so the smallest faithful change is an empty Dictionary<Type, ManagedClassInfo> in the same position, leaving the container upcast, recurse, idList, nameList and the DowncastStream step alone. I should still check that the collector treats an empty mapping the way it treated an empty list; otherwise these lookups would silently return nothing. I also add a VimClientImpl alias for the VimClient type in this namespace. It is probably for disambiguating that name elsewhere in the file, which still needs a look. A test should check that an unfiltered inventory get still returns the same objects, with id and name filters and recursion, as it did with the empty list.